Two lookups into WaveParams.wave_params in MainController wrap their string keys in needless parentheses, which makes simple dictionary reads look odd and slows review. They should read plainly, with the same values and defaults as now. This is part of a wider readability cleanup of redundant syntax.

MainController reads two optional wave settings from WaveParams.wave_params. One is "road_change_direction_prob", cast to float, with Road.changeDirectionProbability as the fallback. The other is "wave_finish_score", cast to int, with 1000 as the fallback. Each read is guarded by ContainsKey, but the key literal inside the indexer is wrapped in parentheses. These do nothing. Parenthesising a literal does not change the expression's type or value, so the cast still applies to the indexer result exactly as before.

I only drop the parentheses. I keep the ContainsKey guard with its separate indexer read, and I keep the explicit casts, so behaviour is unchanged. That includes the case where a stored value is not of the cast type, which would throw either way. Other controllers are getting the same kind of tidying, such as a redundant float cast and single-use temporaries, so this fits that effort. There is no new behaviour to test. Compiling cleanly is the check, and existing wave play should go on using the same probability and target score.